The helper that checks whether the test program dialog opens is hard to read. It folds the fallback double-click into one dense expression that wraps a reflection call in a lambda and invokes it on the spot. It should read plainly, with the same behaviour, so tests stay easy to maintain.

Right now the helper starts a timer through WhenShown<TestProgramDialog> that sets Opened and closes the dialog. It then runs either the caller's Open action or a fallback built inline with the null-coalescing operator. The fallback is a lambda that reflects into DataGridView's non-public OnCellDoubleClick and invokes it on the TestProgramGridView with a DataGridViewCellEventArgs for column 1, row 0. The whole expression is then called immediately. It works, but the lambda exists only to match the delegate type, and the chain of ??, cast-free lambda and trailing () is hard to follow.

I'll replace it with a plain if/else: call Open when it isn't null, otherwise make the reflection call directly. Both branches do the same as before, and Driver.Stop() and the return of Opened stay as they are. Behaviour doesn't change, so the existing tests that call this helper, both with and without an Open action, should keep passing. That is what they should confirm.